The product feature enum in LantariaProductInfoParser uses terse codes (S_DATA, L_DATA, D_DATA, T_DATA) that do not say which import capability each one covers. Give them descriptive names that line up with the DataImportationRestriction flags, so mapping code reads clearly and mismatches are easier to spot.

Right now the switch over errorItem.ProductFeature maps S_DATA to StaticData, L_DATA to DataLive, D_DATA to DynamicData and T_DATA to DataDbRead on DataImportationRestriction. The trouble is that the abbreviations only partly hint at their targets. T_DATA going to DataDbRead is not obvious at all, so a reader has to trust the mapping instead of checking it. I am renaming the enum members to exactly the names of the restriction flags they set: StaticData, DataLive, DynamicData and DataDbRead. That makes each case read as a one-to-one match. I am not merging the two enums or casting between them, because the feature values come from a cast integer and may not share numeric values with the flag enum.

The underlying values must stay the same, because ProductFeature is cast from an integer. Other references to the old member names elsewhere in the project still need a look and an update. A test should confirm that each feature value still sets its matching restriction bit, and that an unknown value still falls through to default and adds no restriction.